The money flow index reads 0 when a window has only positive money flow and no negative flow. That is the opposite of what it should be: pure buying pressure should read 100. Please fix it. A window with no flow at all should still read 0.

Right now, for each bar, the code sums the positive and negative flows over the window from _Positive and _Negative. It computes MFR as posSum / negSum only when negSum is nonzero, and otherwise sets it to 0. Then it writes 100 - 100 / (1 + MFR) into RArray. When negSum is zero, MFR is 0 and the index becomes 100 - 100 = 0. For a window that is all positive flow, that is backwards. The true limit as the negative flow shrinks is 100. The comment even spells out the 0 behaviour, so it was deliberate, but it is wrong for the one-sided case.

I don't want to give MFR a huge or infinite value, because that would send the flat window, where both sums are zero, to 100 as well. Instead I'll special-case the output. When negSum is 0 and posSum is not 0, the index is 100. Otherwise the existing formula runs, so the all-zero window keeps producing 0 and the normal ratio path is unchanged. The comment needs rewriting to match. Tests should cover three cases: sums of 30 and 10 give 75; positive-only flow gives 100; and zero flow on both sides gives 0.